The ship breaker host's scene setup still hands obstacleControl an obstacle count and gives coinControl a hard-coded coin list, neither of which the current controls seem to take anymore. The host should build and set up the scene using only the fields those controls actually need.

Right now the setup code fills in oc.obstaclesNum as the sum of ObstaclesDown.Length and ObstaclesUp.Length. It also gives cc.Coins a single Coin named "Coin" with value 100. Both look redundant. The count can be derived from the obstaclesDown and obstaclesUp arrays that are already assigned. The coin list is probably something coinControl now owns or sets up itself. If those members have been dropped or changed on the control classes, these assignments are exactly what breaks the host. I still need to look at obstacleControl and coinControl to confirm this.

I want to delete the two assignments rather than keep a duplicated count or a fixed coin set in the host. A second source of truth can drift out of step with the arrays. Everything else stays as it is: the layer, mainCamera, the obstacle and decal arrays, and the per-id Obstacle spawning.

A test should check that the scene still builds. It should also check that the number of obstacles obstacleControl handles matches the down and up arrays combined, and that coins still spawn without the host supplying a list.